The calls/appointments home screen does not work against the MySQL database. Loading the day view, the weekly appointments and the interventions fails or comes back empty. Moving an appointment in the calendar does not save its new date correctly. The queries rely on a date check MySQL does not have, and they convert the calendar's start date without saying how the text is laid out. Dates are written day/month/year. The screen should show and save appointments reliably. Users also want menu entries to create an appointment from the selected time slot and to edit the selected appointment.

Right now every query on this form that builds its date filter from `DayView1.StartDate` has one or both of two problems. The filters in the day view, the weekly load, the interventions and the drag-to-move update all call `str_to_date` with a single argument. MySQL's `str_to_date` needs a format string as its second argument, so these calls are malformed. The `chiamate` queries also open with `where isdate(dataappuntamento)`. `isdate` is not a MySQL function, so those statements fail before the date comparison ever runs. That explains why the calendar stays empty and why moving an appointment does not persist its date.

For the `isdate` guard, what the code really wants is "rows that have an appointment date". In MySQL that is `dataappuntamento is not null`, assuming the column is a real date type, which the `str_to_date` comparisons suggest. For the conversions, I'll pass `'%d/%m/%Y'` explicitly. The dates reach SQL by string concatenation of `DayView1.StartDate`, `DateAdd(...)` and `e.Appointment.StartDate.ToShortDateString`, so the text is in the current culture's short date form, which for this Italian application is day/month/year. I considered switching to parameterised commands, as the menu form's `RiempiScadenza` does with `MySqlCommand` and `@finoa`. That would avoid the culture dependency altogether. But these routines run on the ADODB `Conn` and string-built SQL throughout, and rewriting them all goes well beyond fixing the broken calls. So I'll keep the existing style and just make the format explicit.

There are edge cases. Concatenating a `Date` directly, as in `DayView1.StartDate` and the `DateAdd` result, probably yields a date followed by a time part. `%d/%m/%Y` only matches the leading date, and I believe MySQL ignores the trailing text with a warning, but that needs checking on the server in use. If the process culture were not day/month/year, every filter would silently shift, so the format string ties this form to the Italian locale. The weekly query keeps both bounds inclusive, up to StartDate plus seven days, so rows on the eighth day still load. That matches the comment already there and I'm not changing it.

There is a separate small fix in the click handler. `orafine` calls `DateAdd` on `GetTimeAt(...).ToString`, which forces a string-to-date round trip through the culture for no reason. Passing the `Date` itself still gives the slot plus thirty minutes without that detour. The `orainizio` line next to it still goes through `CDate(...ToString)`. It works, so I'll leave it.

Users also want two menu entries. "New appointment" opens `frmchiamate` prefilled with the date, start time and end time from `DayView1.SelectionStart` and `SelectionEnd`. "Edit appointment" opens `frmchiamate` on the id in `idchiamata`, and does nothing when `CdblX` of that text is 0, so an empty selection is harmless. After each dialog closes, both handlers dispose the form and call `RiempiDayView` and `RiempiChiamate` so the calendar and the list show the change. The other handlers here already write to `frmchiamate`'s `orainizio`, `orafine` and `id`. The new one also writes `dataappuntamento`, so I need to confirm that control exists on that form. The menu items themselves have to exist in the designer with the matching names for the `Handles` clauses to compile.

A test should load the day view and the weekly view against MySQL with a known StartDate and confirm that rows on and after that date come back, including a row exactly seven days later. It should drag an appointment to another day and check the stored `dataappuntamento`, particularly for a day number above 12, where a day/month swap would show up. It should check that clicking a 10:00 slot proposes 10:30 as the end. Finally, it should confirm that "Edit appointment" with no selection opens nothing.